A first-time player has no stored rooms data. The rooms loading step then has nothing to read, and the workshop rooms never get their level or placed items. We want a fresh player to get empty rooms data written to storage under the given key, so that loading and later saves work from the first session on.

CreateRoomsCommand already declares _key, _storage and _rooms, but Execute is empty and nothing sets those fields. The load path probably calls it when the storage has no key yet. It then reports nothing, so any caller that waits on completion hangs, and no record gets written. I'll add a constructor that takes the key, the storage and the Rooms model. Execute assigns a new RoomsData to _rooms.RoomsData, saves _rooms.Persistence under _key, and calls OnCompleted(true).

The key is a runtime argument, so a Zenject PlaceholderFactory<string, CreateRoomsCommand> fits better than a plain binding. The installer binds it with BindFactory. The load command's else-branch reloads right after creation, so the saved value has to round-trip: a test should check that after Execute the key exists and a load gives non-null RoomsData. Whether saving Persistence really captures the new RoomsData still needs a look in Rooms.